Shipping code calls its shared helpers through the opaque class `at.eW`, whose name tells readers nothing. Calls such as zip-code parsing and rate copying should go through a clearly named helper home, so the code is easier to read and maintain. Behaviour must not change.

In this file, two spots call the shared helper `eW`. The postal-code lookup pads short codes to five digits, cuts longer ones, and hands the result to `at.eW.fr`. The adjustment step copies the rate through `eW.fK(rate)` so the rate passed in is left unchanged. The helper class's name is unclear, and other calls to it are spread across the carrier data, logging and shipment lookup code. So I am moving every caller to `ShipmentHelpers` in `App.Shipping.Support` rather than adding local wrappers per file, which would duplicate logic.

Here I only add the using and change the two call sites. The arguments and the pad-and-cut logic stay as they are. `fr` and `fK` keep their names for now; I need to check that both exist on the new class with the same signatures. A test should pin down that "9021" maps to the value for "09021", that "90210-1234" maps to the value for "90210", and that the original rate object is not changed after adjustment.